GameSave hardcodes bare numbers: 132 for the achievement array size and its count loop, and 39 for the number of upgrade levels copied. These are easy to get out of sync with the rest of the game. The sizes should follow the shared definitions of achievement and weapon counts, so one change keeps everything consistent.

Right now m_completedAchievements is allocated as a bool array of 132, and GetCompletedAchievementNum loops to 132. GameData sizes its own achievement array to 132 as well, and the doc comment says these have to match. The upgrade-saving loop copies exactly 39 entries into m_gameData.m_upgrades. If anyone adds an achievement or a weapon, every one of these literals has to be found and bumped by hand. Missing one gives an IndexOutOfRangeException or quietly truncated data.

I'll point the array size and the count loop at BaseAchievement.TOTAL_ACHIEVEMENTS, and the upgrade loop at PlacementGrid.TOTAL_WEAPONS, instead of adding new local constants. Those counts belong to the achievement and weapon code. Sizing the loop from upgrades.Length would hide a short input array rather than surface it. GameData's array needs the same constant so the two sizes stay equal. This is part of a wider sweep replacing magic numbers (weapon ids, volume limits, clear-screen modes). The doc comments that mention 132 and 39 now need a look. A test should check that both achievement arrays have the same length and that the count loop covers all of it.